The dictionary data access methods give misleading results. InsertDictionaryElement reports success even when the batch insert fails and is rolled back, so callers cannot detect the failure. A collection that holds the same word and part of speech twice tries to insert both, which can break the whole batch. The update path skips exactly the elements it should change: an element carrying a new part of speech is dropped, and only elements that already match a stored row get through. Inserts should report their real outcome, tolerate repeats within a batch, and updates should apply changed parts of speech.

Right now InsertDictionaryElement wraps the element in a DictionaryCollection, calls InsertDictionaryCollection, ignores what it returns, and returns true. UpdateDictionaryElement already passes the batch result through, and the single-element insert should do the same. I just return InsertDictionaryCollection's value. I also fix the UpdateDictionaryElement doc comment, which currently contrasts itself with the insert's always-true behaviour.

The duplicate problem comes from ContainsDictionaryElement opening its own connection outside the transaction. It cannot see rows inserted earlier in the same loop, so a second copy of a word and part of speech passes the check. I could move the check onto the transaction's connection, but that changes a shared helper that other callers probably rely on. A local HashSet of (Word, PartOfSpeech) tuples filled as the loop runs is smaller and stays inside this method. I normalise a null PartOfSpeech to an empty string so the tuple key is consistent. I also put the set check first, so a repeat is skipped without a database round trip. One subtlety: the element is added to the set before ContainsDictionaryElement runs. An element already stored is still recorded, and that is harmless, because any repeat of it would be skipped either way.

In the update loop the condition is backwards. The existence check matches word and part of speech together, so "skip if not contained" lets through only elements whose part of speech is already stored, where there is nothing to change. I invert it: skip when the pair already exists, and otherwise let the update run. The existing comments do not say whether a word with no rows is then left untouched by the update statement. I should still confirm what the UPDATE's WHERE clause keys on, probably the word. If it does, a word stored under several parts of speech could have all of its rows rewritten, and I should note that.

Tests should check that InsertDictionaryElement returns false when the collection insert fails. They should check that a collection with two identical word and part-of-speech entries inserts one row and succeeds. They should also check that updating an element with a changed part of speech changes the stored row, while an unchanged element or an unknown word leaves the table as it was.